A font whose texture finishes loading after its data file never reports it has loaded if its OnLoaded handler was set in between. Also, when Scale is not 1, centred and right-aligned text lands in the wrong place. Both need to work.

When the data file loads and the texture is still pending, the font chains the stored onLoaded handler onto Texture.OnLoaded. That snapshots whatever handler was held at that moment. If a caller assigns font.OnLoaded after IsDataFileLoaded is true but before the texture finishes, the new handler is never called. I'll attach a small lambda instead. It reads OnLoaded into a local when the texture fires, null-checks it, and invokes it with the font as sender. Before, the sender was probably the texture. The test needs to queue a Gate ahead of the texture so its load is held back. It then sets OnLoaded once IsDataFileLoaded is true, opens the gate, and checks that the handler ran. Gate moves out of the audio tests so this test can use it.

For alignment, Width ignores Scale, but glyph advances are scaled. The Center and Right offsets therefore come out wrong unless Scale.X is 1. I multiply Width(text) by Scale.X in both cases rather than changing Width, because other callers rely on the unscaled measure. Left alignment needs no offset and is unaffected.